When a VMware guest session operation fails, the caller gets only a generic error and cannot tell why. An access denial, a missing guest file or process, a missing local directory, a file-versus-directory mismatch or a server timeout should each come back as its own Win32 system error code, so callers can react to the specific cause.

Today the guest session class defines only ERROR_INVALID_PARAMETER (87) as a named Win32 code. The VIX layer clearly separates cases such as VIX_E_FILE_NOT_FOUND, VIX_E_FILE_ACCESS_ERROR, VIX_E_GUEST_USER_PERMISSIONS, VIX_E_NOT_A_FILE and VIX_E_NOT_A_DIRECTORY. The session therefore needs named codes to map them to: ERROR_ACCESS_DENIED (5), ERROR_FILE_NOT_FOUND (2), ERROR_PATH_NOT_FOUND (3), ERROR_DIRECTORY (267) and ERROR_TIMEOUT (1460). I keep them as private constants next to the existing one, in the same style. The alternative would be the shared Win32ErrorCodes type, but it probably does not carry every value I need, so I don't rely on it here.

ERROR_TIMEOUT matches VmException.E_CONNECT_TIMEOUT (1460), so timeouts look the same from both layers. The constants alone change nothing. The session's error translation still needs a look so each VIX code gets its mapping. Tests should pin each VIX failure to its system error code.